CommonInfo is a struct, so code that reads an item from the info list and sets its limits, captions or sub-items changes only a copy, and the stored description stays as it was. Edits to an item fetched from the list should reach the stored item.

CommonInfo is a serializable struct that describes one simulation variable. The list's indexer returns base[index], which for a struct is a copy, and the header comment says plainly that limits set on a copy do not reach the stored item. Working around this at every call site by writing the item back to the list would be fragile. Turning CommonInfo into a class makes the indexer hand out the stored reference. Clone still deep copies by binary serializing, and a class serializes just as well, so copies stay independent.

The catch is that a CommonInfo variable can now be null, and code that relied on a default struct value needs a look. Any comparison, or any code that counted on copying, also needs checking. The comments on the list's indexer and on the type have to say "the stored item". Some callers probably need DirectionEnum fully qualified as SyvoLia.Core.DirectionEnum, because the new MineVehicle code nearby introduces its own names. A test should fetch an item through the indexer, change its limits and check that the stored item has changed. It should also check that a cloned list stays independent of the original.